Physical network adapter enumeration can throw before its error handling runs. Building the WMI query for Win32_NetworkAdapter sits outside the try block. If that fails, the exception escapes instead of being handled like the other WMI failures. Enumeration should fail the same graceful way no matter which step breaks.

Right now mPhysicalAdapters is reset to an empty list, and then a SelectQuery is built over Win32_NetworkAdapter, filtering out Microsoft adapters and ROOT\ PNP devices. Only after that does the try begin, and it wraps the ManagementObjectSearcher creation, Get() and the enumeration. A failure in constructing the query, for example from System.Management being unavailable or from a type-initialization problem, bypasses whatever the catch does. The fix is to open the try before the query is built, so construction sits inside it. The query text and filters stay exactly as they are. I'd rather move the try than add a second one, because a single catch keeps the fallback behaviour in one place.

The same pattern appears in two other places that enumerate adapters. They need the identical move so all three behave consistently. A test should check that a failure during query setup leaves mPhysicalAdapters as an empty list, which is probably the existing failure result.